The chart-drawing code in the weather app's controls and detail views uses cryptic local names such as `pt`, `pal`, `pc`, `mm`, `np`, `t`, `ep` and `obj` for points, temperatures, labels and dots. This makes the layout logic hard to follow and review. Rename these locals to descriptive names across the chart code, with no change to rendering behaviour.

In this humidity chart control, the method reads `LiveHumidityPoints` from the live chart into a local called `pt`. It assigns that to `polyline_Hum.Points`, then loops over `pt.Count()`. Each pass places a humidity `TextBlock` and a small 10x10 `Ellipse` at offsets from `pt[i]`. The name `pt` reads like a single point, but it holds the whole collection. That makes the indexing `pt[i]` look odd. I'll rename it to `points`, which matches the `points` naming used in the wind chart control and the humidity detail view. The other locals, `hums`, `humTextBlock` and `hLittleCircle`, are readable enough, so I leave them alone to keep the change small.

This is purely a rename, so nothing else in the method changes. The loop bound, the margins (X-5/Y-25 for the label, X-5/Y-5 for the dot), the colours and the clear-then-add order all stay the same. The existing assumption also stays: `hums` must have at least as many entries as `points`. No tests should need changing. A rendering check should still show identical label and dot positions for a given point set. The companion renames in the other chart files should get the same scrutiny: no leftover references to the old names.